The generated FenteLor entity classes, mpaddressmap among them, assign a freshly generated legacy key to a temporary local before copying it into the key field. They also build each TableDefinition into a local only to return it on the next line. I want these redundant temporaries gone across the entity classes so the boilerplate reads cleanly and consistently. Behaviour must not change.

In mpaddressmap's key-generation method, when the key is unset, the code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MediaPublisherAddressMapNum). It stores the result in nextNum and then assigns that to mpaddressmapnum. The table-definition method builds a TableDefinition on DbSpace.AcceptanceTest into tableDef and immediately returns it. Neither local is used for anything else, so I can assign the call straight to the field and return the constructor expression directly. The same pattern appears in mpcaption, fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, gihl7obtermconfig, gifragment, cbmeeting and cblog, and I'll treat them all alike.

The explanatory comments stay where they are: the one on data-source collisions and the one on AcceptanceTest placement. All the arguments stay identical, including the DbSpace values, the types, and "dranerel". The zero-check guarding key generation is untouched. Only the redundant local assignments go. A test should confirm that a zero key still gets a generated value and a non-zero key is preserved. It should also confirm the returned definition keeps its name, space and type.